The C# code formatter does not treat whitespace the way the rest of the C# tree does. It builds new spaces, separators and indents with a generic whitespace token type. It also only recognises that generic type when it reads leading whitespace to work out indentation. So whitespace it inserts can differ in kind from whitespace that comes out of parsing. Whitespace that comes from parsed source may be missed when indentation text is collected. Whitespace the formatter creates or reads should be the same C# whitespace token as everywhere else, so formatted and parsed trees agree.

The formatter makes whitespace leaves in several places, all through TreeElementFactory.CreateLeafElement with TokenNodeType.WHITESPACE. These places are: the routine that puts a space between two tokens that are direct neighbours, the separator from TokenUtil.GetSeparatorBetween, the single space when makeSpace holds, the indent entry in the nodes array when hasIndent is set, and the indent that is either swapped into a child range or added before Child2. Two switches over firstToken.GetTokenType() also match case TokenNodeType.WHITESPACE. They prepend that token's text to a StringBuilder, which is how the current indentation is rebuilt.

The C# tree is typed with CSharpTokenType values: IDENTIFIER, EQ, SEMICOLON, NAMESPACE_KEYWORD and so on. The C# lexer probably emits CSharpTokenType.WHITE_SPACE for blanks, not the generic type. If so, the two switches never hit the whitespace case for whitespace that came from parsing. It falls into the default branch, and indentation comes out wrong. The leaves the formatter inserts are also a different kind of node from their parsed neighbours. Any later code that compares token types against the C# constant would then skip formatter-made whitespace. In both directions the cause is that the formatter names one whitespace type while the C# tree uses another.

The fix is to use CSharpTokenType.WHITE_SPACE at every point: each creation call and both case labels. A case label must be a compile-time constant. Other C# tree code already switches on CSharpTokenType members such as NAMESPACE_KEYWORD, so WHITE_SPACE is very likely a constant too. I will confirm that it compiles. I could instead list both types in each switch, or map the generic type to the C# one somewhere central. Both are worse. Listing both keeps two kinds of whitespace alive in one tree and fails to compile if the two values are equal. Mapping hides the mismatch instead of fixing it. This formatter is C#-specific, so naming the C# token outright is the honest choice.

The code around these calls keeps its behaviour. The assertion that token1.GetNextToken() == token2 still guards the space-between-tokens routine. The climb to the lowest common ancestor is untouched. The empty-separator check and the targetIndent != "" condition still decide whether anything is inserted. Only the node type of the leaf changes, and the text stays the same: spaces, separator, a single ' ', or targetIndent.

I also need to search the rest of the project for remaining uses of TokenNodeType.WHITESPACE. Spots left unchanged in C# code would bring the mismatch back. Examples are helpers that test for whitespace by type, or token utilities that look for whitespace between markers. I should check whether the lexer really produces CSharpTokenType.WHITE_SPACE, and whether anything that is not C#-specific still relies on the generic type. That code should stay as it is. Whitespace-skipping helpers probably need to see the C# type after this change, and that still needs a look.

Tests should cover three things. First, formatting a fragment that needs a space inserted between two adjacent tokens yields a leaf whose type is CSharpTokenType.WHITE_SPACE. Second, re-indenting a line in parsed source collects the existing leading whitespace into the computed indent instead of dropping it. Third, formatting the same code twice gives the same text and the same token types as parsing that text again, so formatter-made and parsed whitespace cannot be told apart.